The test certificate setup on Mono is flaky. Certificates are created with openssl and imported into the current user's My store with certmgr, key included. Even so, Mono's X509Store sometimes hands back such a certificate without its private key. Any test that signs with that certificate then fails for reasons unrelated to the code under test. The setup should guarantee that each certificate it creates comes back from the store with its private key. If that cannot be achieved, it should fail clearly and name the certificate.

Right now Make runs openssl to generate the key and certificate, then builds a pfx and a DER .cer. It imports both with certmgr (-importKey for the pfx, -add for the .cer) and returns a certificate loaded from the .cer file. Nothing checks whether the store actually pairs that certificate with a key. Mono's X509Store sometimes reports a stored certificate as keyless even though certmgr imported the key. Tests that later pull the signer out of the store by serial number, such as the PIN/CAPICOM signing path or the CMS container test, then have no key to sign with.

I don't know a way to make the store pick up the key deterministically, so I'll detect the problem and redo the work. After the imports I open the CurrentUser My store read-write and find the certificate by the thumbprint of the freshly loaded .cer. If HasPrivateKey is true, I return the certificate. If not, I remove the stored entry and run the whole openssl-plus-certmgr sequence again, which produces a fresh key and certificate. I cap this at 20 attempts so a store that never keeps the key ends in an exception naming the certificate rather than a hang. Find(...)(0) assumes the thumbprint lookup returns a match. If certmgr's add silently failed, that index throws, which is acceptable here.

The store is closed only on the retry path and stays open on return. That is harmless in a test helper but worth noting. The check to pin down is that every certificate Ensure builds is present in the store with a private key when it returns.